The intro test comments point at numbered jobs in JOBS.md ("Jobs 1-2", "Job 1", "Job 2"). Readers must open that other file to learn what a number means, and the comments break if it is renumbered or dropped. Each comment should say what it covers in plain words.

Right now the header of the intro test class reads "Jobs 1-2 (JOBS.md)". The comment above the start-up test begins "Job 1:", and the one above EnteringTheLobbyCountsLoginsAndSavesThem begins "Job 2:". The rest of each comment already explains the behaviour: the m_WaitTouchDealy prompt, the language fallback, and LoadLobbyScene counting logins and loading "Lobby". Only the numbered references tie these comments to JOBS.md. So I'll name the jobs instead: the header lists start-up and entering the lobby, and each test comment opens with "Start-up:" or "Entering the lobby:". The descriptive text stays as it is.

The lobby, race, services and rules test files cite JOBS.md the same way, so they need the same rewording to stay consistent. This is a comment-only change in this file, so no test behaviour changes and there is nothing new to pin down.